The per-frame animation code in mainScript uses numbered, generic locals such as eulerAngles2, anchoredPosition2 and position2. You have to trace each one back to the object it was read from to see what it holds. That makes the scorecard arrow rotation, the current-turn display slide and the camera follow harder to read and review than they should be. These temporaries should have names that say what they hold: the arrow's angles, the turn display's position, the camera's position. Runtime behaviour must not change at all.

Right now the update code reads a transform property into a local, changes one component, and writes it back. This happens for three things. The scorecard arrow's eulerAngles get z set from (1f - scorecardAnimValue) * -180f. The turn display's anchoredPosition gets x driven by curTurnAnimValue, but only when playerCount isn't 1. The camera's position gets z and then x SmoothDamped toward camTargetPosZ and camTargetPosX. The locals are called eulerAngles2, anchoredPosition2 and position2. The suffixes probably just avoid clashing with an earlier eulerAngles, anchoredPosition and position in the same method. The name anchoredPosition is already used just above for the scorecard parent. The suffixes say nothing about what the value is, so a reader has to look back up to find which transform it came from.

I'll give each one a name tied to its object: arrowAngles, turnDisplayPosition and cameraPosition. I'm not inlining the reads, because in Unity you can't assign to a single component of a struct returned by a property. The read-modify-write through a local has to stay. I'm also not touching the earlier anchoredPosition used for the scorecard parent. Its name is already fine in that block, and renaming more than needed widens the review for no gain.

I need to check that the new names don't collide with anything else in scope. A duplicate local in the same method scope would fail to compile, and a field with the same name would be shadowed. From the surrounding code I don't expect fields named arrowAngles, turnDisplayPosition or cameraPosition, but I'll search the class before settling. The camera block reuses its local twice, once for z and once for x, re-reading transform.position between the two. Both uses have to be renamed together, and the second assignment has to keep re-reading the transform so the x step sees the written z. The SmoothDamp arguments, the 0.5f and 0.3f smoothing times, the 0.998f threshold and the playerCount guard all stay exactly as they are.

Nothing else in the project should reference these names, since they are method locals. No other file changes. There's no behaviour to test. The check is that the project compiles and that the scorecard arrow, turn display and camera animate exactly as before. If there is a play-mode test, it would check that the camera reaches its targets and that the arrow ends at 0 or -180 degrees. It should pass unchanged.